The in-game screen that the test scene builds is missing pieces, so shop and item tests cannot play a real session. The item and skin carousels do not swipe or snap. Items in the carousel cannot be dragged onto the monster. The confirm prompt's label text is not set, and its Yes button does not dismiss it. The in-game coin and gem labels are not linked to the GUI controller. The X-ray overlay has no bug to show, and the item bar does not start where the menus expect. The built screen should behave like the real one, so that buying, confirming and using items can be tested from start to finish.

The builder sets up the in-game panel mostly with bare Path calls. For the carousel it sets only the offsets, scales and alphas. It leaves swipeSpeed, snapSpeed and snapCurve at their defaults, and a zero speed with an empty curve probably means the carousel never moves when told to. The shop tests bring the next item forward by tapping focusedBtn and waiting a second, so that can't work yet. I'll give every carousel a swipe speed of 500, a snap speed of 4 and a linear 0-to-1 curve. That way both the item and skin carousels move.

Items have to be draggable. GUI_ItemSprite is getting OnDragStart, OnDrag and OnPress, which put a copy under the finger, move it and release it. A press reaches OnDragStart through GUI_DragBarHack, and the item also needs a UIButton to receive press events. So the carousel's Item_01 and the inactive Item_Default template both get UIButton and GUI_DragBarHack. If only Item_01 got them, any items cloned from the template would be dead to drags. The test drives this by sending OnPress and OnDrag deltas toward Bn_Head, then releasing.

The confirm message needs three fixes. Its GUI_Label must have doSetText_ on so the text is actually written. Btn_Yes should fire a real event, "HideIngameMessage", through the Button helper, which adds GUI_ButtonEvent and sets the event and sendArgument. Hand-adding GUI_ButtonEvent as now leaves the event empty. The message's UIPlayTween also needs DisableAfterReverse so it really goes away when played back. The new Message helper does the same thing, but here I'll keep the existing Path call that already assigns set.message and just set the disable condition. That leaves the setter wiring alone.

The coin and gem labels currently go only to the setter, as plain labels. GUI_Control has coinLabelIngame and gemsLabelIngame, which it probably updates and pulses after a purchase. So I'll build both labels with a UIPlayTween, assign them to gui, and point set.coinsLabel and set.gemsLabel at the same objects so there is one label of each kind. Otherwise the label that is updated and the label that is shown could drift apart.

The X-ray graphics were just a GUI_Xray with no bugs. I'll add an XrayBug child with a UITexture and GUI_XrayBug, give it a Circle texture as myCircle, and register it in the parent GUI_Xray's xRayBugs. Using the X-ray item then has something to reveal instead of iterating an empty list. For the item bar's TweenPosition, I'll set its from to (0, -0.8, 0) and place the carousel there. Its to is (0, -1.5, 0), where the menus slide it out below the screen. The tween is disabled so it doesn't run at load and push the items away before the game asks.

A test should check several things. Tapping the focused carousel button brings the next item to the centre. Dragging an item onto the head and releasing it triggers that item's action and takes one from the stock. Confirming with Btn_Yes hides the message, and the item store confirm label should read "Buy\nRaining cloud for\n450 coins?". Buying changes the in-game coin and gem counts. Using the X-ray item shouldn't log errors. It's also worth checking that the item carousel starts at -0.8 and not -1.5.